The hangar tests open the hangar with English chosen by repeating the same start-and-language setup in several places. That setup already lives inside the line-test helper. Tests should reach the hangar through one shared step, so a change to how the hangar is prepared happens in one place.

Right now `HangarTests.Hangar()` calls `Game.Start("general")` and then sets `currentLang` to "eng" by hand. The second-level test does the same a second time before setting `secondLevelAprove`. `Line.Go` runs the same two calls at its top, so there are three copies of how the hangar is set up. I'll split `Line.Go` into `Line.Hangar()`, which does the start and the language before the first frame, and `Line.To(route, ...)`, which picks the route. `Go` then becomes `Hangar()` followed by `To()`.

Both hangar call sites switch to `Line.Hangar()`. The main constraint is order. `PlayerPrefs.SetInt("secondLevelAprove", 1)` must still run after the hangar is set up and before the first "wait 0.1". Otherwise the lock state is read before the pref exists. Because `Hangar()` runs no frames, that order holds. The existing lock assertions should stay as they are and still pass.